The quality estimate for the inserted disc is tied to MediumType names that the Adav2 interop no longer provides, such as Cdr700, Dvdr4, Dvdr8 and Bd25. It also calls DVDMediaSize values that are named differently elsewhere in the app. In DVD mode it also counts CD media as if they were 4.7 GB DVDs. It should recognise the current DVD single-layer, DVD dual-layer and Blu-ray 25 GB medium types, including DVD-RAM and the plus formats, and stop treating CDs as DVDs. The quality shown to the user should then match the disc that is actually in the drive.

Today the disc quality code reads disc.MediumType and, when IsBurnDvd is set, compares it with Cdr700, Cdrw700, Dvdr4 and Dvdrw4 for the 4.7 GB size, and with Dvdr8 and Dvdrw8 for the dual-layer size. It passes dvd47GB or dvd85GB to discCalc.GetDVDQuality. In Blu-ray mode it checks Bd25 and Bdre25 before looking at the profile. The interop now exposes the ADAV_MDT_* members instead. Other parts of the app already use DVDMediaSize.DVDSize and DLDVDSize, and the disc type lists elsewhere are built from the ADAV_MDT_* values. So this file has to move to the same names.

For single layer I match ADAV_MDT_DVD_R, DVD_RW, DVD_RAM, DVD_PLUS_R and DVD_PLUS_RW. For dual layer I match DVD_R_DL, DVD_RW_DL, DVD_PLUS_R_DL and DVD_PLUS_RW_DL. That is the same set the DVD burn type list uses, so the two agree. I am deliberately dropping the CD entries and updating the comment. A CD holds far less than 4.7 GB, so giving it the DVD figure would overstate the quality. If no branch matches, quality keeps whatever value it already had, which is the existing behaviour for unknown media. For Blu-ray I keep only ADAV_MDT_BD_R and ADAV_MDT_BD_RE. The burn list also allows the BD_R_DL and BD_RE_DL types, but the comment says only 25 GB media are calculated here, and I am not extending the calculation to dual layer in this change.

For the using directives, I switch the plain Adav2.Interop.ADAV using to a static using. That suggests ADAV is a type rather than a namespace, though I should confirm it. I also drop the Common.Controls, ThemedMessageBox and Peru.Interop usings, which look unused. That needs checking by compiling, because a type lookup could fail. I could map the old names onto the new ones with a helper, but a direct comparison is simpler and matches how the other Adav classes test the medium type.

A test should pin down the mapping. Each single-layer DVD type, including DVD-RAM, should call GetDVDQuality with DVDSize. Each dual-layer type should use DLDVDSize. A CD type in DVD mode should leave the quality unset. BD_R and BD_RE should reach the profile branch in Blu-ray mode, while the dual-layer BD types should not.